Several of the game's UI test classes each keep their own private copy of the same small helpers. One reads the text of a named TextMeshPro object under a root, including hidden ones. Another reads a money balance from the money module. The boat test also redirects console output by hand around a tap to capture a "Purchase failed" message. These copies are identical and drift-prone, and they make each test file noisier than it needs to be. The tests should share one definition of each helper, with the assertions kept exactly as they are today.

Right now this test class defines a private static Text(Component root, string name). It finds the first TextMeshProUGUI under the root whose name matches, with inactive children included, and returns its text. ShopTests and RewardTests carry the same body word for word. RewardTests and ShopTests also each have a private Money(MoneyType) that resolves MoneyModule from ContainerHolder. The premium-boat purchase test here saves Console.Out, swaps in a StringWriter, taps _buyButton inside a try, restores the writer in finally, and then searches the captured text for "Purchase failed: sub_prem". ShopTests has a Logged helper that does the same console dance, and it also subscribes to GameStatistics.OnEvent.

Nothing is broken. The issue is duplication. If the lookup rule ever changes, for example to stop including inactive children or to match differently, I would have to edit three copies and hope they stay in step. The console capture is the most fragile copy. Whoever writes it next could forget the finally and leave Console.Out pointing at a dead writer for the rest of the run.

The tests already use GameRun as a shared toolbox: Tap, At, Field, Top and Set are all called as GameRun statics. So the natural home for these helpers is GameRun, not a new base class or extension methods on Component. I'll add public static Text and Money there, plus a Logged(Action) that returns what was printed and restores the previous Console.Out in a finally. The body of Text stays exactly as the private versions had it, with TMPro.TextMeshProUGUI, First and the includeInactive flag set to true. The helper's behaviour therefore doesn't shift, including throwing if no object has the given name. GameRun will need System.Linq for First. I'll fully qualify the TMPro, DI and money-module types rather than add more usings to that file.

In this class the private Text goes away, and every call becomes GameRun.Text. The call sites cover the info panel, the slot items, the empty slot placeholders and the buy menu. The manual console block collapses into GameRun.Logged around the tap, and Assert.Contains then runs on the returned string directly. The local Soft property stays. It reads only the soft balance and is used that way here, so I'm leaving it alone, though it could later be pointed at GameRun.Money.

Other files need matching edits. RewardTests and ShopTests drop their private Text and Money and call the GameRun versions. ShopTests keeps its own Logged because it also records statistics events. It will just delegate the console part to GameRun.Logged inside its own try/finally that unhooks OnEvent. There, returning straight from inside the try is fine, because the finally still runs. With the helpers gone, some usings in these files may become unused (TMPro, System.IO, ContainerHolder's namespace). That's worth checking, but it's harmless either way.

No new tests are needed. This is a pure refactor, and the existing assertions are the spec: the same expected strings ("Gato", "<sprite index=3>Attack", "+0%", "Purchase failed: sub_prem") and the same money values must still pass. Two things matter for the capture. It must still catch output written during the tap, and a failing assertion inside the action must not leave Console redirected. The finally in GameRun.Logged covers the second point, just as the inline version did.